File handling in the Sculi file layer misbehaves under concurrency and after connection drops. Transfers and progress events touching the shared operation list can corrupt it. A directory copy stops for good once a disconnect has happened. Nested directory copies report completion before their children are done. Async content downloads throw when no content listener is registered or when the failure is not an MCom error. Byte-to-text and stream results carry trailing garbage, and volume refresh never resumes after a disconnect. The wanted outcome is reliable transfers, error reporting that never crashes, and automatic recovery once the connection returns.

AsyncOperationList is a dictionary that many paths write to and read from with no synchronisation. Uploads, downloads, deletes and copies register entries. The disconnect handler clears the list. FileOperationEvent looks entries up from transfer progress callbacks, which probably arrive on worker threads. Completion handlers such as PostFileUpload, FinishedFileDelete and the content-download continuation remove entries. A plain Dictionary corrupts under concurrent writes, so I will guard every access by locking on the list itself. In FileOperationEvent I only want the TryGetValue inside the lock. The status update then runs outside it, so no lock is held while calling out. I still need to check that nothing else in the project locks on this object or touches the list unguarded.

The directory copy has two separate faults. First, the Disconnecting case sets _Disconnecting, and the comment there says nothing resets it. So after one disconnect every later directory copy quits between entries. The copy entry point already clears _Canceled, and it should clear _Disconnecting the same way. Second, the recursion into subdirectories runs in a ContinueWith whose task is dropped. The following task.Wait() only waits for the prefetch, not for the recursive copy. I will wait on the continuation so children finish, and report progress, before the next top-level entry. Awaiting would be cleaner, but this code path is synchronous and already blocks on tasks, so blocking fits.

Error reporting assumes two things that do not always hold. The content-download completion calls _retrieveFileContentEvent with no null check, and the existing comment even warns that the listener must be set first. It also casts the inner exception to MComException and dereferences it, so a timeout, cancellation or IO exception becomes a NullReferenceException inside the handler. I will skip the callback when no listener is registered and update that comment to match. For the cast I want one small private helper that wraps err.RuntimeError when present. Otherwise it falls back to a generic CommunicationError.ErrorProcessingCommand error. I will use the same helper for the system-info error event. DispatchException has the same null dereference. There the caller's message is available, so the fallback builds a runtime error from that message plus the original exception rather than a generic code.

MemoryStream.GetBuffer() returns the whole internal buffer, including unused capacity. The stream copy into SculiStream and the ASCII decode both use the buffer's full length, which appends zero bytes. Both should be bounded by the stream's Length. Decompress also receives GetBuffer(), but I will leave it alone here. The decompressor probably tolerates trailing bytes, and that deserves a separate look.

OnVolumeTimerTimeout only calls DoUpdateVolume when connected. When not connected it does nothing, so the timer, which is probably one-shot and restarted by the update, never fires again. I will restart _volumeTimer in the disconnected branch so refresh resumes once the connection comes back, and I will fix the comment.

Tests should cover several cases. Concurrent registration, progress lookup and disconnect clearing must not throw. A directory copy must succeed after a prior disconnect. A nested copy must return only after its deepest files are copied. A failed content download with no listener, or with a non-MCom inner exception, must finish with status efoUnknownError and no crash. Text and stream reads must yield exactly the content's length. The volume timer must keep firing while disconnected.